The hardware-side stimulation settings still refer to the impulse-parameter type by its audio namespace, Ralvidor.Essentials.Audio.ImpulseParameters. Wherever the type is now expected under Ralvidor.ERP, StimulationSettings cannot take or hand over impulse lists. Stimulation settings should accept and keep impulse parameters of the ERP type. Separately, callers that have no FAT type to report, for example on media where it does not apply, must currently pass a dummy value to SetDiskInfo. They should be able to leave it out. Behaviour should otherwise stay the same.

StimulationSettings has a constructor that takes a list of ImpulseParameters. It copies that list into the public ImpParams field by cloning each entry, so later edits by the caller don't reach the stored settings. A null list gives null ImpParams. Every one of these places spells out the fully qualified Ralvidor.Essentials.Audio.ImpulseParameters. The type is probably being used under Ralvidor.ERP, so all of those qualified names have to point there. A using directive wouldn't help, because the code names the namespace in full every time. Changing each occurrence keeps the code clear about which type it means.

I'll change the constructor parameter, the list creation, the foreach variable, the "as" cast after Clone() and the field declaration. Apart from that, the cloning loop and the null branch stay exactly as they are. The cast needs particular care. If it still named the old type while the list held the new one, adding the cast result to the list would fail at compile time rather than quietly filling it with nulls. Callers that build impulse lists and code that reads ImpParams probably need to be checked and moved to the ERP type too.

SetDiskInfo gains a default of 0 for FatType. Existing callers that pass a value behave exactly as before. Callers without a FAT type can now leave the argument out. A test should build StimulationSettings from an ERP impulse list and check three things: ImpParams holds clones, not the same instances, of the same count; editing the source list afterwards does not change them; and a null list gives null ImpParams. A second test should call SetDiskInfo without FatType and check that it works like passing 0.